The battle tests and the custom battle tests each build their own server-side account with a saved, selected lineup, so the same setup lives in several places. Give them one shared way to create an account that has a lineup, with an optional hero. That way the test files stop drifting apart.

Right now `_enterBattle` creates the account under `world.lockObj` and hand-builds a `Common_Lineup`: race 1000, city level 1, actor 100101 at level 1. It stores the lineup under key (1, 1000) and sets `selectedTeamConfigID` and `selectedRace`. The custom battle tests have their own `_withLineup` doing much the same. I'm moving this onto `GameRun` as one method that takes a name and a flag for adding hero 100201 to the hero actor list. The custom tests pass true, as their lineup apparently had a hero. The battle test passes false to keep its current soldier-only lineup.

The star-honour parameter is specific to the battle test, so it stays here, still set under the world lock. The lock is now taken twice, but that does no harm before `login`. With `Common` used only inside `GameRun`, both test files can drop their `using Common`. Whether `_withLineup` still has other callers before I delete it needs a check. Each test should still reach the main window after login.